In frmCDTDBV, converting a table of points between coordinate systems computes the new X and Y for each row and then discards them. Nothing appears in the table. The converted coordinates should show beside the original ones in every row, for both the "VN2000" case and the case before it, so the user can read the result.

For each selected row, both Select Case branches of the conversion loop end with X and Y holding the converted values, parsed with Val from MangXau(0) and MangXau(1). After that, nothing uses them. The loop moves on to the next row and the grid Table1 never changes, so the conversion runs with no visible effect. The fix is to write X and Y back into the row inside the If block, after the End Select, so every way of producing X and Y feeds the same write. The same two-line write goes into both outer cases.

I'm taking cells 3 and 4 as the next two numeric columns after the original coordinates. That needs checking against how Table1's columns are defined. I format with "0.000" to keep three decimals. Rows skipped by the If stay as they are. A test should convert a known point and check that cells 3 and 4 hold the expected formatted values under each system.